The product and its core library still use the old "Torlafen" name throughout the code. Namespaces, type names and members are called TorlafenCore, TorlafenModelSource, TorlafenClass and so on, but the product now goes by "Alfa". Developers who read or extend the code, and anyone who uses these types by name, see a name that no longer matches the product. The core namespace and all Torlafen-prefixed types need to carry the Alfa name in every project that uses them, with no change in behaviour, so that the whole solution still builds and runs as before.

The class viewer control in BellaTra imports TorlafenCore and names many core types in full. These include TorlafenCore.DesignObjectInfo for baseObject and the BaseObject property, TorlafenCore.TorlafenModelSource for the ms field, the ModelSource property and the constructor overload, and TorlafenCore.TorlafenRunTimeEnv.ModelSource in the default constructor. It also uses TorlafenCore.TorlafenClass when it looks up the current class and fills the class combo, TorlafenClassNavigator to build the three lanes, TorlafenCore.Tr.TranslateMM for the header, and QuanoLix.TorlafenStrArray for the class stack. Nothing here is logic. It is all naming that ties the control to the old brand.

The rename happens at its source in the core namespace and in QuanoLix, where TorlafenStrArray becomes AlfaStrArray. Once that is done, every consumer stops compiling until its references follow. This control is one such consumer. AlfaClassSettingsDlg, SurveyTreeManager and AlfaPresentationApp in the ZalsaLio and PrideRen projects are others. They change in the same way, including explicit interface members such as AlfaIDEditor.ReadOnly, which must match the renamed interface exactly. Further files beyond these still need a look.

I do a purely mechanical rename: TorlafenCore becomes AlfaCore, and the Torlafen prefix on type names becomes Alfa. I could add using aliases or keep forwarding types under the old names so that consumers build unchanged. That would leave two names for one thing and hide the very name we want gone, so I update every reference directly. Names that never had the prefix stay as they are, for example DesignObjectInfo, Tr, SurveyManager, Survey, AppBookMark and LaneInfo. I change only what carries "Torlafen".

The fully qualified forms need care. In this control many references are written as TorlafenCore.TorlafenX, so both the namespace part and the type part change. A half-renamed name such as AlfaCore.TorlafenClass would not compile. The same applies to QuanoLix.TorlafenStrArray. Statements such as the FindClassByName lookups, the class-only-if-table filter in the combo loop and the header text logic stay exactly as they are. Only the type and namespace names change. I also watch for the prefix inside string literals or comments. Any that only name the type can follow along. Anything persisted, such as settings keys or serialized type names, needs a check, because renaming those could break files saved by older builds.

Reflection or serialization that records full type names is the riskiest edge. Designer files, resources or XML that name TorlafenCore types would no longer resolve. That needs a search across the solution, not just the .cs files I touch here. Assembly names and project references may also carry the old name, and that should be confirmed separately.

For verification, the first check is that the whole solution compiles with no remaining "Torlafen" identifiers. A smoke test of the class viewer should confirm that it still builds the central, left and right lanes for a known class and sets the header from the class caption, with the class name added in table view. The class settings dialog and the survey tree should still open and fill in as before. If persisted data references type names, a test should load an existing saved model to make sure nothing fails to resolve.